Every device operation in the view models calls LongRunningTask.StartActivity with its own hard-coded timeout, 60000 in most places and -1 elsewhere. Changing the default timeout means editing dozens of call sites and risks missing one. The timeouts should come from one central configuration, so they can be tuned in a single place.

In this view model, the refresh path and the SyncDeviceClock path each start a LongRunningTask activity with a literal 60000 before calling the management service. The same literal is repeated across the other device view models. Some use 60 * 1000, some use -1 for unbounded reading downloads, and the runtime threshold uses 24 as a unit conversion. None of these numbers has a name, so the intent of each one is implicit. A global change would also need a search-and-replace.

I will point these calls at AppConfiguration.TaskDefaults.DefaultLongRunningTaskTimeout. That is better than a private constant per class, which would still scatter the value. The constant must equal 60000 so behaviour does not change. The -1 cases need a separate named value, NoTaskTimeout, rather than folding them into the default. Comments that mention 60000 may go stale and need a look. A test should assert that both constants keep their current values, 60000 and -1.